The 3D palette base, its buckets and the bucket manager call a long list of members on their 3D engine: selection and highlighting, bucket and view refresh, camera and clipping set-up, and actor colour, display mode and transformation. The engine interface in Geometry3D declares none of these; it ends at its events. So those callers cannot depend on the interface alone and must reach past it to the concrete engine. The interface should declare every member these callers use, so that each caller can work against the abstraction and the compiler checks every call.

Today the engine interface in Geometry3D ends with its events, the last being measurementAdded. The palette base, the buckets and the bucket manager still call many more members on their engine. Examples are ClearSelection, UpdateBucket, RefreshView, RenderSetup, SetNextCameraInfo, ApplyColor and the SetActorDisplayMode family. These calls either reach a concrete engine type or go through late binding. Either way the interface is not the contract those callers rely on, and a mismatch in name or signature is not caught at compile time.

The fix I want is to take the members from the calls themselves. I plan to declare each one on the existing interface with the signature the callers already use. I group them into selection and highlighting, buckets and views with their set-up, and objects with their display and transformation, and a short comment marks where the list comes from. I could instead define a separate, narrower interface just for the palette side, but the callers already hold the engine as this interface. Widening it keeps one abstraction and avoids extra casts. I keep the member names as the callers spell them, including the lower-case ones such as selectActors, showObject, clearViewPort, setIsolationMode and setPeeling. VB is case-insensitive, so changing the case would add nothing and would only make the declarations harder to match against the calls.

A few declarations need care. SetActorDisplayMode has three overloads: a Double array alone, a Double array with an override flag, and a transparency Double with an override flag. The three-argument calls differ only by array versus scalar, so resolution stays clear. IsDataLoadingEnabled is set and never read, so it is WriteOnly. ID, PointedSourceID, SelectedBucketId, getBucketIndex and CurrentLayerDef are only read, so they are ReadOnly. getBucketIndex keeps its odd property form because that is how the callers use it. The parameter types (ActorKeyValueCollection, ActorMaterials, AxisAlignedBoundingBox, Vector3, ProjectionType, and Actor3DKeyCollection under Core.DataCube.Query) need to resolve from this namespace. Whether the existing imports cover them still needs a look. I also need to check that ID does not clash with any member the interface already declares higher up.

Every class that implements this interface now has to provide all of these members with matching Implements clauses. I still need to find each implementer and check it. Any caller whose engine calls do not match the names the engine exposes also has to be brought in line. One case is a caller that calls setTranslation and getTranslation on Iw3d. It should call setTransformation and getTransformation instead, probably because those are the names the engine actually has.

For verification, the main check is that the project builds with Option Strict On. Every call from the palette base, the buckets and the bucket manager should bind to an interface member with no late binding. A small test against a stub engine can confirm that each SetActorDisplayMode call picks the intended overload. It can also confirm that the routed translation get and set still round-trip the x, y and z values for a given viewport and id.